The module-info readers in the device GUIs give the same two identity words a different local name in each device. In this PH10 reader they are called productModel and sensorType, while they are compared against MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER. This mismatch makes the identification logic confusing to read and hard to compare across devices. Name them consistently everywhere, with no change in behaviour.

In the PH10 handler, data[0] and data[1] are read into productModel and sensorType. productModel is compared with PH10DataModel.MODULEINFO_PRODUCT_SERIES. sensorType is cast to ushort and switched on, with MODULEINFO_PRODUCT_NUMBER as the case that gives CONST_DEVICE_PH10. So the names say "model" and "sensor type", but the constants say "series" and "number". Sibling readers use yet other names: m/u, func0/func1, pid/hwid, deviceCode/deviceSetType. I rename the two locals to productSeries and productNumber so they match the constants. I keep the Chinese inline comments, because the meaning they describe is the same. I leave hwVersion and swVersion alone, since the mismatch is only in the identity words.

Behaviour must not change. The short type, the (ushort) cast before the switch and the default unknown-device resource all stay as they are. The cast still matters for register values above 32767. The same rename goes into the CD10, PH10 (MSOneSet), DAISY20, DigiGasVOC, MT10RA, MS10 and MT10NOEC readers. Comments that mention a "hardware id" get updated to match the new names. Any existing identification test should still pass unchanged: the matching series and number give the device name, and any other pair gives the unknown text.